When the file list in the editor's file browser is rebuilt (for example on opening a folder), the cursor resets to the first entry and a hover notification fires as though the user had pointed at that file. Resetting the list should select the first entry quietly, without that spurious hover event, so that listeners only react to real user hovering.

Right now the refresh path rebuilds `_entries`, sets `_firstVisible` to 0, and calls `MoveCursorTo(0)`. That method sets `_cursor`, clears `SelectedFilename`, and if the index is in range and the entry exists as a file, it sets `SelectedFilename` and raises `FilenameHovered`. A programmatic reset therefore looks the same as a user hover. Anything subscribed, such as a preview, probably reacts to a file the user never pointed at.

I'll give `MoveCursorTo` an optional flag that defaults to true, and pass false from the refresh. The other callers keep their current behaviour without any edits, and `SelectedFilename` is still set on reset. I'd rather not drop the event from `MoveCursorTo` entirely, because navigation should still notify. Other callers that reset the cursor programmatically still need a look. A test should refresh a folder whose first entry is a file and assert that `FilenameHovered` does not fire while `SelectedFilename` is set. It should also check that normal cursor moves still raise the event.